The tag-copy popup, reached from Tag Explorer and from Suggested Tags, still reports copy-to-clipboard, copy-to-video and copy-to-tag-list actions under the old analytics action names. The shared action-type enum is being reorganised into one consistent area, screen and action naming scheme, and the old names are going away. This popup should report the same three actions under the new scheme, still telling the two originating pages apart, so that analytics stay usable and the client keeps building once the old names are gone.

Today the popup chooses an event by OriginatingPage. OriginatingPages.TagExplorer maps to TagExplorer_CopyToClipboard, TagExplorer_CopyToVideo or TagExplorer_CopyToTagList. Anything else maps to the SuggestedTag_ variants. The enum is being renamed throughout the client: pages that tracked TagList, ActivityList or LoginPage now use names like TagLists_List_Load and Channel_Home_ViewedNewsTab. This file needs the matching members, with a Main screen segment. The old singular SuggestedTag and CopyToTagList names become SuggestedTags and CopyToTagLists. I keep the branching as it is. Only the names change, so the mapping from page and action to event stays one-to-one and nothing merges two pages into a single event.

In the copy-to-video path, the bare call to ExtensionMethods.AddRange on video.TagsList is probably ambiguous or unresolved after the wider reshuffle. The Video model lives in the Data.Models namespace and uses a Data.Helpers namespace. I qualify the call as Data.Helpers.ExtensionMethods so it binds to the helper that appends to the ObservableCollection. Adding a using might pull in a second conflicting ExtensionMethods class. Whether another class of that name exists still needs a look.

Each event is still tracked only after its action completes. In the video path, that is after the tags are appended, the popup is popped and the message is shown. Any other callers of the removed enum members have to move too, and the enum itself must contain the new members. A test should drive each of the three actions from both originating pages and assert that exactly the expected event name is tracked. It should also confirm that the copied tags end up in video.TagsList.